When an unregistered game is stopped early with "Finalizar partida", the 90-second registration counter keeps running: the label keeps counting down on an idle board, and the next game does not start from a full 90 seconds. Once a game has ended, however it ended, the counter should show 90 and stay still. The next game should then start from 90 and end when its own 90 seconds run out, with the usual unregistered message.

The routine that ends a game puts the board back, sets the picture and turns off tReloj and tJugador, so that no later tick changes anything. tRegistro, the timer behind lblTiempoRegistro, is not in that list. When the player confirms "Finalizar partida", the game is over, but tRegistro keeps ticking. The counter keeps moving, and what is left on it carries into the next game. The fix is to turn off tRegistro beside the other two timers. The comment that speaks of both timers has to become a plain "the timers". I also need to check that the 90 shown after a stop comes from a reset that runs on every end path, not only when the time runs out.

Elsewhere, the modal forms (frmJugadores, frmResolver, frmOpciones, frmInsertarPanel, frmLicencia) should be disposed after ShowDialog. This is probably so that a closed dialog does not linger in the open-forms list that the test harness watches with Respuestas.Cuando. That matters once a test plays two games in a row.

SinRegistrarLaPartidaTerminaALos90Segundos should cover both halves. It starts a game and checks the counter is not at 90. It answers Yes to the confirmation box and clicks tNuevaPartida. It waits about two seconds and asserts the label reads "90". Then it starts a second game and records the label when frmJugadores appears, which must be "90". It waits for the second message box and checks three things: the elapsed time falls between 89 and 100 seconds, Cajas(1) holds the unregistered message, and the button text returns to "Nueva partida" with the label back at 90.